In XHeroViewBox, the method that handles the icon when its flag is true keeps the icon's UISprite in a local called `component`. That name says nothing about what the variable holds, so the method is harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly the same.

When `b` is true, the method takes the UISprite from `this.icon` and gets its mainTexture. It returns early if the texture is null. Otherwise it reads the atlas sprite data, builds a Rect from it, converts that Rect to texture coordinates, and deactivates the icon. The local holding the sprite is called `component`, which is generic and hides that it is the icon's sprite. I'll rename it to `iconSprite` and update its two later uses: the mainTexture read and the GetAtlasSprite call. The name mirrors the `this.icon` field it comes from, and a plain `sprite` could be confused with the UISpriteData local, `atlasSprite`.

This is a scope-local rename with no change to logic. The null-texture early return, the float casts, the coordinate conversion and the deactivation all stay the same. Nothing outside the method refers to a local, so no other code needs updating. The same kind of naming cleanup is happening in sibling UI classes. A compile plus a quick check that the icon still renders correctly covers it.